In the probability calculator, asking the noncentral chi-square inverse (distribution 4) for the quantile of probability 0 returns a tiny positive number instead of 0. With 5 degrees of freedom and noncentrality 2 it shows 1.44265290902902E-129. The central chi-square and, after a recent fix, the Gamma inverse already return exactly 0. The noncentral chi-square should do the same, so that results are consistent and the output does not look like a calculation error.

The NoncentralChiSquareQuantile function exits early with 0 only when prob < 0 or df <= 0. A probability of exactly 0 therefore goes into the search. That search starts at x = 1 and keeps halving x to come down on the target. The distribution function never reaches 0 until it underflows, so the loop stops at a value around 1E-129 and reports it. The Gamma inverse had the same problem at 2.22E-162. The simplest fix is to widen the existing guard to prob <= 0 so that 0 returns 0 before any iteration. I could instead change the search's stopping test to snap tiny results to zero, but any threshold would be arbitrary. A guard matches the exact mathematical answer, since the CDF at 0 is 0. Negative probabilities keep returning 0 as they do now, and df <= 0 is untouched.

For the test, I'll turn the existing Gamma zero-probability test into a loop over distributions 7 and 4 and rename it to cover both inverses. Each pass sets ProbIndex, opens ProbCalcFrm, selects the inverse radio button, and enters the parameters: shape 2 and scale 1 for Gamma, 5 df and noncentrality 2 for noncentral chi-square. It then enters probability 0 and asserts that the result box reads exactly "0". The comment should record both old wrong outputs and the halving cause, so it is clear why the result has to be exactly zero.